Several controls on the player page do nothing today. The danmaku toggle does not save the preference or update the overlay. The danmaku search button does not search. Picking a search result does not load that episode's comments. Dragging the progress slider does not seek. The back button does not navigate. Clicking an episode in the episode panel does not switch episodes. These should all work. A manually picked danmaku match should drive comment loading from the API sources. That pick should apply only to the current episode, so changing episode falls back to automatic title matching.

The page already has the pieces these handlers need. `LoadEpisode` saves history progress, resets playback and starts playback with a bumped `_playVersion`. `ApplyDanmakuState`, `UpdateDanmakuStatusText` and `ApplyDanmakuSubtitles` exist. `SearchDanmakuAsync` and `LoadDanmakuAsync` exist. `ApplyPosition`, `GoBack`, `_isUpdatingProgress` and `_durationSecs` exist. What is missing are the event handlers the XAML controls point to, so the toggle, search button, result list, slider, back button and episode list have nothing behind them.

The danmaku toggle must ignore changes while `isSyncingControls` is set. Otherwise programmatic syncing would rewrite settings. On a real user flip it sets `DanmakuEnabled` and persists `EnableDanmaku` through `App.Settings`. It then reapplies the overlay state, status text and danmaku subtitles, so all three reflect the switch at once.

For the search result, I store the clicked `EpisodeInfo`'s `EpisodeId` as a string in `danmakuMatchId` and reload danmaku. The loader currently always calls `DanmakuEngine.GetCommentsAsync` with the video and episode names, so a picked match would be ignored. I'm adding a small helper beside the loader in the partial class that parses `danmakuMatchId`. When it parses, the helper calls `GetCommentsByEpisodeIdAsync`; otherwise it keeps the title search. It is used in all three API branches, including BothCombined, so the pick applies wherever API comments are fetched. I'm not adding an extra API-only path.

The slider fires `ValueChanged` for programmatic updates too. The handler must therefore bail when `_isUpdatingProgress` is true, and also when `_durationSecs` is not positive, to avoid seeking to nonsense. The value is on a 0–100 scale, so I pass `NewValue / 100` as the fraction and multiply that by the duration for seconds. The episode list click resolves the clicked item's index in `_eps`. A null list or a missing item gives -1 and is ignored; otherwise it goes through `LoadEpisode`. `LoadEpisode` must clear `danmakuMatchId` first, because a manual match belongs to the previous episode and would otherwise load the wrong comments.

A test should pin down the pick flow: search episodes, choose one result, fetch comments by its episode id, and check that the first comment is that episode's text rather than one found by title.